The dialog that edits the design surface calls surface members whose names are single letters or meaningless fragments, such as k(), aJ(), b(...), L(), l() and cal(). The designer class is dropping these aliases, so the dialog has to move to the descriptive members it already offers. The dialog's behaviour must not change: the same calls, in the same order, with the same arguments.

Both constructors take the report from designSurface.k(). Between a(true) and the curTop capture, they call B(...) with the negation of aJ(). On OK, the dialog calls A(curTop), then b(...) with a resource string, sets DialogResult to OK and closes. In OnFormClosed, when the result is not OK, it calls A(curTop, oldTop) and then L(), l() and cal(), followed by N(). The designer now removes aliases such as k(), v() and the A(Guid)/A(string) overloads and keeps only the named members. Every caller therefore has to switch to the named members, and the same rename is going on in the object inspector, the column designer and the connections code.

The mapping follows the other callers. k() becomes GetReport(), aJ() becomes IsModified(), and b(string) becomes SetModified(string). L(), l() and cal() become UpdateLayout(), RefreshObjects() and Redraw(), in that same order, since their order during the undo may matter. I'm only renaming here, not restructuring. The try/catch around a(true) stays as it is, and I leave a(), H(), B(), A() and N() alone, because I haven't confirmed what they are called now. A build that no longer has the aliases is the real check. After that, a test should confirm that the modified flag is still passed negated to B, and that cancelling still runs the restore, layout, refresh and redraw in that order.